In the application template wizard, two things are saved wrongly. If I pick a requirement category other than Device and then switch back to Device before choosing a condition such as CPU speed, the saved requirement no longer carries the condition's CI_ID. It only does so when the condition is picked from the list as first loaded. Separately, every language in the deployment type's language list is saved, whether or not I selected it. Both should match what the user chose: the requirement should keep the CI_ID however the category was reached, and only the selected languages should be stored.

Two methods fill the requirement conditions combo, and they disagree. PopulateRequirementCategories builds the items with the CI_ID as the value. RadComboBoxReqCategories_SelectedIndexChanged rebuilds the items when the category changes, and it uses the condition's DataType as the value, falling back to "string" when that is null. Its own summary comment admits this. The value is what ends up in the requirement string between the condition name and the operator. So the requirement is saved correctly only if nobody touches the category combo. Once someone moves away and back, the slot holds a data type name instead of an id.

The fix is to have the change handler add each item with r.CI_ID as its value, the same as the initial population, and to update the summary comment to say so. The other direction is to make PopulateRequirementCategories use the data type too, but that would lose the id that the stored requirement needs. Whatever reads DeploymentTypeRequirements probably resolves the global condition by that id. Before I change anything, I need to check two things. First, whether anything downstream reads the combo value as a data type. The operator list and value label logic right after the loop is one place that might. Second, whether CI_ID converts to the item's string value the way the initial population already does. If the first path already works with CI_ID, the second should too.

The language bug is simpler. The save code takes RadListBoxDTLanguages.Items, and a comment says outright that all listed languages are saved. It should take SelectedItems instead. One edge case is a user who selects nothing, which now gives an empty list instead of every language. That matches "only what was chosen". I should still glance at how an empty DeploymentTypeLanguages is stored and read back, so the edit view doesn't break.

For the test, the site database needs a second category, or the category switch can't be exercised. I'll insert one global condition, 16777399 "Custom setting", into SMS_GlobalCondition, with the category name "Custom" in SMS_GlobalCondition_LocalizedCategoryInstanceNames. I'll delete both rows after the wizard finishes so other tests see the usual data. The cleanup should come right after the finish post, since everything after that reads only the portal tables.

The test flow: select Windows Installer, switch the category to Custom, switch it back to Device, and then add CPU speed with 3000. On finish, also select German (Germany) in the language list. The requirement assertion should get stricter. Today it checks only that the string ends with "$$$3000", which the data-type value passes without trouble. Now it should require the whole tail: Device, CPU speed, the id 16777300, Equals and 3000. That pins the CI_ID, and it also confirms the MHz value is still kept unscaled. A new assertion checks that DeploymentTypeLanguages is exactly "de-DE", which fails if every listed language is stored.

The existing checks stay as they are: the install program round trip and the "3000 MHz" text when the template is reopened. So the rendering path is still covered after the category round trip.